Cash customers at the kiosk are asked for, and shown, the full cart total instead of the lower cash price after the tiered discount. Checkout also works out the sale total through a separate route from the one the rest of the kiosk uses. Cash payment should stop at the cash price, and every screen and the recorded sale should agree on one total.

Today the cash checkout handlers and Checkout read shoppingCartService.GetShoppingCartTotal().Total. They show that figure and compare the inserted credit against it, so a cash buyer never gets TieredDiscount taken off. In the cart view model, the sale is built from a different figure: shoppingCartService.GetShoppingCart().GetShoppingCartTotal(configuration), the extension on IEnumerable<ShoppingCartItem>. That route may diverge from what the service reports, probably over promotion items the service tracks apart from the cart. Rather than fix each caller's arithmetic, I want one source. The view model will call the service's GetShoppingCartTotal(), and I will delete the enumerable extension so nobody can compute a parallel total again. The cash screens will use Total minus TieredDiscount for both the display and the stop-accepting check. Any other callers of the deleted extension still need a look.

While in the promotion loop, I will build the CartItemViewModel for a promo once, then reuse it for the Contains check and the Add. This keeps behaviour the same whether equality is value-based or by reference. Tests should pin three cases. With zero TieredDiscount, the cash total equals Total. Credit exactly equal to the cash total disables acceptance, since the check is >=. And the sale built at checkout totals the same as the service reports.